The UI label setup code builds Color32 values with an explicit (byte) cast on every integer literal, which clutters the configuration blocks. I'd like these colour literals written plainly across the GameUI label setup so the styling reads cleanly, with no change to the rendered colours.

Right now the button title in this file sets content_color and shadow_color through new Color32((byte)255, (byte)255, (byte)255, (byte)255) and new Color32((byte)0, (byte)0, (byte)0, (byte)255). The casts add nothing. The Color32 constructor takes byte parameters, and C# implicitly converts constant int literals in the 0–255 range to byte. Every value here is in that range, so I can drop the casts and get the same colours.

The same pattern appears in the other GameUI label setups: the key badge, amount, mode name, name and progress, level and max, description and counter labels. Some of those wrap the constructor in a (Color) or (UnityEngine.Color) cast. I'll keep those outer casts and only remove the inner byte casts, so assignments stay as they are. The main edge case is a literal above 255, which would fail to compile with or without the cast, since a constant (byte) cast of it is also rejected. None of the values exceed 255, so that doesn't arise. A test only needs to confirm that the labels still end up with the same colour values as before.